The local variable that holds the user's sAMAccountName in the invisible-group filtering loop has a garbled, confusing name. It should get a clear, descriptive name so the code reads easily. Behavior must not change: the same account name reaches the membership check.

In the search results loop, each entry is wrapped in a LorsaRixADUser. Its sAMAccountName is read into a local named sAndssAMAccount, and that local is passed by ref to GroupMembership.IsMember together with "PasswordControl_Invisible" and _dnsDomainName. Members are skipped before they count toward rc or the limit. What "sAndssAMAccount" was meant to convey is unclear, and the name hides that it is simply the account name. Renaming it to accountName makes the intent obvious.

This is a pure local rename, so only the declaration and the IsMember argument need to change. Because the value goes in by ref, IsMember may reassign it. The local is probably not read afterwards in this iteration, but I should check the rest of the loop body for any later use of the old name so the build still compiles. No test logic changes. Existing coverage of hidden-group filtering should still pass, with invisible members skipped and not counted.